The two tests for the server log tunnel each repeat the same setup. Each one registers the host level builder with its client/server global components and the tunnel object, loads that level into a client world, and steps client and peer a few times until they are linked. Because the two copies can drift apart, changing the level description or the warm-up loop means editing both. I want both tests to share a single definition of "connect a client to the host level" while testing exactly what they test now.

Today both ServerTwinTakesTheClientsRemoteCallAndItsSyncedValueReachesTheClientTwin and AnEndedServerTwinForwardsNoMoreEntries set GameApplication.LevelBuilders[Level] to the same LevelFile.Create call. Each then creates a World, calls LoadLevel with LevelArguments.FromFile(Level), and runs a loop of three iterations that updates the client and then client.Peer?.Update with 0.03. The only difference between the tests is what they do after that. So the duplication is pure setup, and I can move it into a private static helper that takes the client world.

I want the helper to take an already-constructed World rather than create one. Each test owns its client's lifetime inside its own try block. The second test also builds an Entries instance and calls client.Dispose() partway through to check what happens after the server twin ends. If the helper created the world, that ownership would blur, and the cleanup in each test would have to change. Registering the level builder inside the helper is harmless. It only needs to happen before LoadLevel. Both tests currently register it before creating the world, and that ordering doesn't matter because nothing reads the builder until LoadLevel.

One edge case deserves a check. Setup will now run inside the try block instead of partly before it. If LoadLevel throws, the test's existing cleanup will run on a partly loaded world, so I should make sure that cleanup tolerates that. Otherwise the behaviour of the tests stays the same: same level lines, same three steps, same null-conditional peer update. They should keep passing without any new assertions. I'll add a short doc comment so the helper's purpose is clear.